The enemy starts chasing whenever the player is within 15 units, even when a wall stands between them. It should only chase a player it can actually see. It should keep counting down and then roam while the line of sight is blocked. Separately, when the enemy's roam or stalk target falls on the same grid node it already occupies, it throws instead of simply stopping. Both are wanted fixed, with tests covering each case.

Today the chase check in path re-arms the chase when the player is under 15 units away and Physics.Linecast from startRay to endRay reports a hit. No layer mask is passed, so any collider on the line counts, and the logic runs backwards: a blocked line triggers the chase and a clear line does not. I'll fold both conditions into one test, distance under 15 and no obstacleMask hit on the linecast. That reuses the obstacleMask the class already has, so the player's own collider probably doesn't count as a block, though I should confirm which layers obstacleMask covers. When the test fails, the existing else branch runs the timeRemaining countdown and then roaming, which is what I want. The class summary also needs to say "in sight".

The roaming and stalking paths both take finalNode from pathFollow[pathFollow.Count - 1]. That throws when FindTravelPath returns an empty list, which happens when start and target map to the same node. In that case I'll fall back to grid.NodeFromWorldPoint(randTargetPos). Then stuckMagnitude is tiny and the enemy should stop instead of throwing. The tests should pin down two things. First, a wall placed between enemy and player keeps the velocity away from the chase velocity, and the chase starts once the wall is lifted away. Second, on a one-node world with the velocity seeded, the enemy ends up at zero velocity whether stalkMode is on or off.